When textures are imported through the texture window, the file dialog should list only media files. It should also accept a video as well as an image: picking a video closes the dialog and copies the file into the window's video list. The J13 file-dialog tests do not cover this flow yet.

The texture import path opens an OpenFileDialog2 from TextureWindow2.ImporterTexture. Today the filtering is only checked in the J14 texture test, which asserts that the folder lists just clip.avi and motif.png. Only the image branch is exercised afterwards. Nothing checks what happens when a video is picked. I think the listing check fits better with the dialog tests, so I'm moving it into J13. There I can build a folder holding notes.txt, clip.avi and motif.png and browse it with the existing Parcourir helper. I expect only the two media buttons to appear, sorted by name so the test doesn't depend on ordering.

Then I click clip.avi with J12_ImportTests.Cliquer. The dialog should deactivate, and windowTexture.listeVideos should hold exactly one path. That path's file name should be clip.avi, and the file must exist on disk, which proves the path points to a real file rather than a dangling reference. If the video branch currently doesn't close the dialog or doesn't register the path, the texture window code needs a look. J14 then keeps only the image behaviour.